Every call to the test host's Start wipes every static field in the game assembly and then reruns the static initialisers. This is fragile and blunt. It can reset engine or library state that should survive. It also hides which piece of state a test really depends on. Starting the game should leave static state alone. Any test that needs a "new process" state should set that state up itself.

Right now Start calls FreshStatics before EngineHost.Reset. FreshStatics goes over every type in the assembly that holds PlayerInfo. It skips types with generic parameters. It also skips any type that has an init-only static field, so readonly holders are left untouched. For the rest, it sets every non-literal static field to its default and then calls the type initializer by reflection. Running a type initializer by hand is not something the runtime promises to support. It also clobbers singletons and caches that other code probably sets up once and expects to keep. On top of that, the blanket reset hides which state the tests actually rely on. I am removing FreshStatics and its call completely. I am not trying to tune the skip rules, because that only makes the guessing finer.

The state that seems to matter here is the in-memory profile. The StartTests scenario saves, quits, and then expects the earned profile to be shown again after a restart. It should clear that profile itself, so I set PlayerInfo.gold to 0 after Application.Quit. That makes the test prove the profile comes back from saved data, not from leftover memory. Other tests that start twice may depend on other statics, and they still need a look.